The point gameplay module no longer matches the shared enums it uses. It refers to point types, player statistic keys and audio state keys under names that do not line up with the current definitions of `PointInfo.Type`, `PlayerStatistic.Key` and `AudioManager.StateKey`. As a result it probably does not build, and where it does, its statistics would land where the results screen and achievements never read them.

Every capture, attack, defence, upgrade, conversion and combat loss at a point should be recorded under the current keys. The mode buildings and sounds should resolve to the right entries. Behaviour should otherwise stay as it is.

Today this module calls into three enums using names that belong to an older vocabulary. Examples include `PointInfo.Type.DominationPoint`, `PlayerStatistic.Key.EnemyAttackEnergyPoint` and `AudioManager.StateKey.EventSmithyUpgrade`. The rest of the gameplay code is moving to the current names at the same time. The HUD compares against `PointInfo.Type.None`. The skill modificators count kills under `UnitsKilledByPlayerSkills`. The achievement check reads `PointsCatched`. Once those are consistent, this file is the piece still speaking the old dialect. A stat written here under a key nobody reads is as bad as a missing one.

I could add aliases to the enums so both spellings work, or rename the enum members back. Both would leave two vocabularies alive and would probably disturb values that are serialized or configured elsewhere. The smaller and clearer fix is to point each call site at the member it means.

For the mode buildings, `GetDominationModeInfo` and `GetKingOfTheHillModeInfo` ask the owner for `PointInfo.Type.Domination` and `PointInfo.Type.KingOfTheHill` at level 1. The guards on `winMode` stay as they are.

For the attack bookkeeping, the pairs have to stay symmetrical:
- When an attack starts, the owner gets `DefenseCount` and the attacker gets `AttackCount`.
- On timeout, the attacker gets `AttackFailCount` and the owner gets `DefenseSuccessCount`.
- On a successful capture during an attack, the new owner gets `AttackSuccessCount` and the old owner gets `DefenseFailCount`.

In the combat loss accounting, the attacker's own losses go to `UnitsDeadByAttack`, mirrored by `UnitsKilledByPlayerDefense` for the defender. The defender's losses go to `UnitsKilledByPlayerAttack` and `UnitsDeadByDefense`. The sabotage branch, taken when `sourceModificator` is non-null, uses `UnitsKilledByPlayerSkills` and `UnitsDeadBySkills`. That matches what the skill modificators now write.

The capture path needs the most care. The code reads a maximum before incrementing, so the snapshot reflects the state before the capture. With the current keys, both the read and the increment go through `PlayerStatistic.Key.PointsCount`. `LastPointsCountWhenEnemyPointCatched` is then set only when the owner's current `GetPointsCount` is below that value. Because the read precedes the `Add`, the ordering the comment relies on still holds. I still want to look at how `PointsCount` is defined and consumed to be sure it carries the meaning this comparison expects. Separately, `PointsCatched` is incremented once per capture. `PointsLost` on the old owner is unchanged.

On upgrades, a same-type result counts as `PointsUpgraded`. A conversion to `Special1` counts as `PointsConvertedToSpecial1`. The House, Tower and Smithy cases stay as they are. The sounds become `BuildingCatch` on capture and `BuildingUpgradeBegin` and `BuildingUpgradeEnd` around upgrades. They still play only for the local non-bot owner, alongside the race-specific clips.

The other call sites outside this file are being renamed in step. I should still search the project for any remaining use of the old member names, and check the results UI and achievements for readers of the keys this file now writes.

A test should drive one point through four scenarios and assert which statistic keys moved, and by how much:
- an attack that times out
- an attack that ends in capture
- a same-type upgrade and a conversion to `Special1`
- a fight with and without a source modificator

It should also pin down that `LastPointsCountWhenEnemyPointCatched` is computed from values read before the capture increments.